The CB30 Standard module's main menu has no working entries today: its menu view model's Initialize does nothing. Users need Save, Export, Import and Disconnect items in the main menu. Saving should show a cancellable progress message and then report whether it succeeded.

Right now CB30StandardModule.Initialize calls InitializeViews and then builds a CB30StandardMenuViewModel from the region manager, main menu service and CombiB API service. The view model's Initialize is empty, so the module adds nothing to the menu. I want that view model to register a save command with the main menu service's SaveCommand. It should also add the menu items.

Saving runs in the background. While it runs, a progress message stays open, and the user must be able to cancel it. The view model cannot show windows by itself, so it needs IWindowService. The module is built by the container, so the simplest path is to add IWindowService to the module's constructor and pass it into the view model. Asking the container for it directly would hide the dependency. The registration of IWindowService with the container probably needs a check.

A test should confirm that the view model gets a non-null window service. It should also confirm that, after Initialize, the four menu items are in the menu. The save item's enabled state should follow IsLockAvailable and IsOnlyAuditModeEnabled.